The Avaloq spooler does not reliably get back the ID of the document it has just created. The lookup also filters on the partner number, and that filter should go. The employee, the document type and the time of creation should be enough to find the new document, so the right ID comes back.

After the dialog closes, the function calls `Statushandling.Prozedur("sp_avq_spooler_dokument", …)`. It passes the employee (`MitarbeiterNr`), the partner as `@nrpar00` (`CInt(Val(partner))`), the document type and `seit`. It returns "" when there are no rows, and otherwise `dokumentid` of the first row. The partner value comes from the spooler input through `Val`, so it may not match what ends up stored on the document. It is also possible that the procedure no longer takes `@nrpar00` at all; I still need to check its current signature. Either way, the partner filter is the part I don't trust.

I drop `@nrpar00` from the call and keep the employee, type and `seit`. I won't add a partner check on the client side, because that would bring back the same mismatch. One edge case: if the same employee creates two documents of the same type after `seit`, `Rows(0)` picks whichever the procedure returns first. So I need to check the procedure's ordering. A test should create a document through the spooler and check that the returned ID is that document. It should also check that "" comes back when nothing newer than `seit` exists.